The `imager.meters` command returns a Stereo Imager's overall and per-band correlation, width, balance and level by going through a session-level meters call. The command layer should assemble that JSON itself from the device's raw modulator outputs. It should reject devices that are not a Stereo Imager with a clear error and report unavailable readings as null instead of failing or emitting NaN.

Right now the `imager.meters` handler calls `s.ImagerMeters(trackId, deviceId).ToJson()`, so the session owns both reading the meters and shaping the result. The other changes probably remove or retire that session helper. The command layer, though, can already reach everything it needs: `DeviceTypeOf`, `ModulatorOutput` and `GetDeviceParam`, plus the output indices in `StereoImagerLayout`. So I'll put a private `ImagerMetersJson(s, track, id)` in a `DawCommands` partial and have the registration call it. I'm building the JsonObject by hand rather than going through a DTO, so the shape stays next to the command's documented return description: correlation, width, balance, levelDb, and a bands array of { band, correlation, width, balance, levelDb }.

Edge cases matter here. `ModulatorOutput` can return null, and a computed meter can come out non-finite. I'll fold null into NaN, then turn any non-finite value into JSON null. I still round finite values, to 2 digits for correlation, width and balance and to 1 digit for level. The band count comes from `StereoImagerLayout.BandCountOf` applied to the "bands" parameter, and bands are numbered from 1 when passed to `BandOutput`. If the device type isn't `StereoImagerLayout.Type`, I throw an ArgumentException that names the id. Tests should pin down the non-imager error and null for a missing output. They should also check that the number of array entries follows the bands parameter and that numbering starts at 1 in the output.